The refresh and filter ribbon panel no longer builds against the current ribbon library. The panel still refers to the old ribbon item types and the old module class, and the icon and flag names it uses are not all defined. Callers adding custom items must now pass `PhionaRibbonItem` values and read the spinner as a `PhionaRibbonSpinner`. There is also a behaviour bug: choosing a refresh policy from the drop-down disposes the entry that was clicked, so that entry breaks the next time the menu is used. The panel should build, show the right icons, and let users switch policy as often as they like.

The panel holds its buttons, its spinner and the list of custom items under the old Caldanor ribbon type names. It builds them with those constructors and takes the tile size from `caldanorModule.DefaultIconTileSize` when it cuts `idb_RefreshBig.png` into icons. The ribbon types are now called `PhionaRibbonButton`, `PhionaRibbonSpinner` and `PhionaRibbonItem`, and the module is `phionaModule`. So every field, local, cast, `foreach`, the `MaxEntries` property and both `addCustomItem` overloads need the new names. The behaviour of these members stays as it is; only the type and module names change. The public signatures are the part callers will notice, since anyone registering custom items has to switch to `PhionaRibbonItem`.

The panel also indexes `m_iconsBig` by names such as `RefreshBig`, `Small_Active`, `Small_Always`, `Small_Never`, `FilterTab1Big`, `FilterMangageBig` and `FilterSyncBig`. It uses `FilterSave` and `FilterClear` flags as well. I would rather add these as aliases in the icon enum that point at the existing tiles (`RefreshNow`, `RefreshActive`, `TableSync` and so on) than rewrite every index in the panel. That keeps the panel's wording and leaves one source of truth for tile positions. The flag enum also needs `FilterSave` and `FilterClear` values that do not collide with the other flags. The panel-text update flags from the native ribbon callback (new caption, enabled, disabled) should sit in the same flag enum so `m_OnRibbonButtonEvent` can test them.

The real behaviour fix is in `m_btnSelectPolicy_Changed`. The handler wraps the sender in a `using` block, and the comment admits the clicked entry is disposed when the handler returns. That sender is one of the three policy entries: `m_btnPolicyActive`, `m_btnPolicyAlways` or `m_btnPolicyNever`. Each is a long-lived child of `m_btnSelectPolicy`'s drop-down, not a temporary. After one selection, that entry is disposed but still sits in the drop-down and in the panel's fields. Opening the menu again, or picking the same policy twice, then works on a disposed object. The handler does not own the sender, so it must not dispose it.

I will turn the `using` into a plain local assignment and keep the braces around the body, so the switch on `btnSource.Tag` and the text copy into `m_btnSelectPolicy.Text` stay as they are. I considered disposing only the images or cloning the button. Neither makes sense: the handler only reads `Text` and `Tag`. The entries live exactly as long as the panel, and whatever disposes the panel's items is where they should be released. That teardown probably needs a look to confirm it covers the drop-down children.

The click paths in `m_btn_Click` and `m_Xbtn_Click` still cast the sender to the button type to read `Tag` and check whether it is a custom item. After the rename they keep working only if custom items really are `PhionaRibbonButton` instances. A custom item of another `PhionaRibbonItem` subtype would fail that `Contains` check and then throw when the fallback branch reads `Tag` through the null cast. That is how it behaves today, and I am not changing it here.

Tests should pin down the ribbon items the panel relies on. Buttons should size to their text and image, honour an exact width, take no room when hidden, read back the text alignment that was set, and raise Click when clicked on the active tab but not on a hidden tab. For the panel itself, a test should select a refresh policy twice and check that the entry is still usable and `m_btnSelectPolicy.Text` follows the selection. Another test should check that the icon aliases resolve to the intended tiles.